Every time this rich-text editor is created it subscribes to "image selected" events from Electron, and it never unsubscribes. When an editor is removed from the page, a later image pick still gets inserted into its dead Squire instance. Subscriptions also pile up across editor instances. Images should go only to editors that are still on the page.

Right now the constructor calls ElectronBridge.OnImageWasReceived with an inline lambda that runs `_squire.insertHTML`. The bridge registers an anonymous ipcRenderer listener for 'image-selected', and nothing keeps a reference to that listener. So there is no way to remove it. Each editor that is built and later discarded leaves a live listener behind. Those listeners keep writing into stale Squire objects and probably hold them in memory.

My plan is to keep the callback in a local `Action<string>` and tie cleanup to `_container.WhenRemoved`. That means adding an OffImageWasReceived to the bridge. The removal needs the exact same JS function that was passed to `ipcRenderer.on`, so I'll stash it as an `imageListener` property on the delegate itself. Then removeListener can find it again from the same delegate. This needs each editor to pass its own delegate instance, which the local variable guarantees. Off should also be a no-op outside Electron, just as On is. A test should show that after the container is removed, an 'image-selected' event no longer calls insertHTML on that editor, while editors still on the page still receive the image.